The beam icon drawing code brackets text drawn onto the native graphics object with two extension calls whose names, godspeed and gofast, say nothing about what they do. Readers have to look up the helper to learn that these save and restore the transform. The helpers should have names that describe that behaviour, and every icon that uses them should be updated to match.

Before this icon writes its magnitude label straight onto g.nativeObject with drawStringAtPoint, it calls godspeed(). After the withColor block it calls gofast(). The extension definitions show that godspeed forwards to IGraphics.StoreTransform and gofast forwards to ResetTransform. So the pair saves the transform and then restores it around native text drawing, but the names hide that. I am renaming the extensions to storeTransform and resetTransform, which match the underlying IGraphics methods. I am also updating the comment in the helper file so it no longer mentions the old names.

This is a plain rename with no change in behaviour. Both label branches keep the same store and reset order, and g.undoLineScale() still runs afterward. Every call site has to move together, including the other beam icon files, or the build breaks. I should also check that no remaining caller still uses godspeed or gofast. A build that compiles, plus unchanged icon rendering, should be enough to confirm it.